When a search goes to several servers, each server's response handler runs on its own read thread and updates shared search state without any coordination. Per-server result counts can then be lost or corrupted. The completion counter can miss an increment, so the search either never finishes or finishes at the wrong moment. If the user cancels while results are still arriving, the handlers can also fail because the searching window goes away underneath them. Concurrent responses and completion notices should be counted reliably, and a cancel during a search should not cause errors.

Right now `receiveSearchResponse` checks `searchingForm` for null, bumps the per-server count in `searchCountMap` with a contains/read/remove/add sequence, and then calls `searchingForm.receiveSearchResponseInvoke`. `receiveSearchComplete` follows the same shape. It checks `searchingForm`, writes a console message through it, does `searchServerCounter++`, and once the counter reaches `searchServerNum` it builds a summary from `searchCountMap` and calls `unlockProc(false)`. Each server's read thread calls into these methods, so two servers can be inside them at the same moment. On top of that, a cancel on the UI thread can set `searchingForm` to null between the null check and the later use. I infer that from the role of the field, and I still need to confirm it in the cancel path.

That gives three separate races. First, the dictionary update is non-atomic, and `Dictionary` is not safe for concurrent writers. Two threads can both read the same old count, or corrupt the map while one removes and the other adds. Second, `searchServerCounter++` is a read-modify-write on a shared field. Two completion notices can collapse into a single increment, so the `>= searchServerNum` test may never be met and the windows stay locked. Third, reading `searchingForm` twice leaves room for a null dereference in between.

For the form, I read `searchingForm` once into a local and use that local for every call. The method is then tied to whichever window was current when it started, and it cannot trip over a null. For the counter, `Interlocked.Increment` is enough. It gives each notice a distinct result, so exactly one thread sees the value that crosses the threshold, and only that thread builds the summary and unlocks. Because the counter is passed by `ref`, it has to stay a plain field, not a property. For the map I lock on `searchCountMap` itself. Switching to a concurrent dictionary would touch more code than this needs, and a lock also keeps the summary loop consistent while it iterates. The clear-and-repopulate in `searchExec` has to take the same lock, or a late response from a previous search could interleave with the reset.

The existing behaviour stays as it is. Results from servers that were not registered in `searchExec` are still shown but not counted. Completion still depends only on how many notices arrive, not on which servers sent them. The reset of `searchServerCounter = 0` in `searchExec` stays a plain write. The lock only spans the map work. The `Invoke` calls stay outside it, so a UI marshal cannot hold the lock while the UI thread waits on it.

A test should drive many concurrent responses from several server indices and check that each server's final count equals the number sent. It should fire completion notices from parallel threads and check that `unlockProc` runs exactly once, after the last one. It should also null the searching form while responses are in flight and confirm that nothing throws.